In the drag-operation helper that projects a point onto a segment, the squared segment length is held in a variable named `m2`, which tells a reader nothing. I want it renamed to something self-explanatory so the projection math is easier to follow and maintain, with no change in behaviour.

The projection routine computes the squared distance between `start` and `end` and stores it in `m2`. It returns `start` when that value is zero. Otherwise it divides the dot product of `(p - start)` and `(end - start)` by it to get `t`, and clamps `t` to the segment. There is already a comment explaining that the value is the squared segment length, but the name itself does not say so. I'll rename it to `lengthSquared`, matching the `LengthSquared` property it comes from, rather than adding more comments. The explanatory comment can stay.

The variable is local and used in exactly two places: the zero check and the divisor for `t`. Both need updating, and nothing outside the method is affected. The logic stays identical, including the exact-zero comparison for colocated points and the clamping when `t < 0`. Existing projection tests should still pass unchanged: colocated endpoints, a point past `end`, and a point before `start`.